Requirement A25, where a licence key is entered through the Help menu and refused, has a test. Its neighbour A26, the licence that removes the adverts, has none. Nothing checks that its menu item and tool button stay hidden in an edition that shows no advert. Nothing checks that the tool button's handler still writes the key, nor that after the key is refused the window keeps its "Shareware" title and the adverts stay off. I want A26 covered in the same scenario as A25 so a regression in that path gets caught.

The A25 test opens the main window without a book. It answers the next window whose title starts with "Licence" by typing a customer name and two key fields, then clicks OK. It then fires HelpMenuLicense and checks that Licence.lic was written. It also checks that exactly one error, starting with "AddressBookDlg- ", was logged, and then clears the error list. A26 starts from that same state: the free edition, after a refused key. So I extend this test, rename it A25_A26_AKeyEnteredIsRefused, and skip a second fixture that would repeat the setup.

The licence window has to be answered twice, so I move the answering lambda into a small private shared helper that takes the key. The helper types the same key into both TextKey1 and TextKey2. Before, the A25 step typed two different values, so I need to confirm that A25's existing assertions still hold with the key repeated. Passing the key in also lets the A26 step use a different value, "EEEE-FFFF". That way I can tell the second write apart from the first.

For A26 I first assert that HelpMenuLicenceAdvert and ToolApplicationAdvert are both not visible, since no advert shows in this edition. Then I answer the licence window and fire ToolApplicationAdvert through PerformClick, which runs its handler even though the button is hidden. Afterwards I check that Licence.lic contains "EEEE-FFFF" and that LicenceKeyManagement.currentLicence is still None. I also check that the title still ends with "Shareware" and that AdvertizingView is False. BrowserAdv and ToolApplicationAdvert must still be hidden.

I clear the error list before the A26 step so A25's single-error check stays separate from whatever the second refusal logs. I make no claim about errors logged in the A26 step. The changes in the SQLite, options and Office tests that go with this are separate rewrites toward driving the program through its menus. They don't touch this test.